The SATConfiguration code still logs its failures with the old log-level names, such as ISBNHULogLevel.LOGLEVEL_ERROR, and still imports the MelsaVex.Helper.Exceptions namespace. Other parts of the project now use the shorter level names, Error and Warning, and no longer import that namespace. This file needs to follow the same conventions so the project builds and reads consistently. When a query or set call fails, it should still log the same messages at error level, under the same source names.

Today SATConfiguration wraps each helper call in a try/catch. GetAmtGeneralInfo, GetSecurityAppMonitorConfiguration and SetSecurityAppMonitorConfiguration each log "Query {0} failed: {1}" or "Set {0} failed: {1}" through ISBNHULogger at ISBNHULogLevel.LOGLEVEL_ERROR, then return the default data or iResult. The rename of the log levels is happening across the project. The compliance engine, the HD space rule and the new client helpers already use ISBNHULogLevel.Error and ISBNHULogLevel.Warning. If this file keeps the old member name it will not line up with the rest, and it probably will not compile once the old name is gone.

I'll change only the level argument in the three catch blocks to ISBNHULogLevel.Error. The message formats, source strings and fallback return values stay as they are. The using for MelsaVex.Helper.Exceptions also goes, since nothing in these methods throws or catches a type from it. They catch plain Exception. I still need to check the rest of the file before dropping the import. I could keep an alias for the old name, but that would leave two spellings in use, and the other files are moving to the new names directly.

Other files in the same sweep are renaming other enums too, such as ComplianceRuleLevel and InventoryQueryResult. So I should search this file for any leftover old names in parts I'm not editing, since anything missed would break the build. No behaviour changes are intended. The useful check is that the project compiles and that a forced failure in each of the three methods still produces the same error-level log line and fallback return.